Several web test fixtures each carry their own copy of the same setup. Each one registers a service connection and a service in the LiteDB registry, starts the web API in process on that service, and builds a client holding a manager bearer token. At teardown each one deletes the records and the service's log folder. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. I want this fixture to rely on one shared registration, with its tests behaving exactly as they do today and still cleaning up after themselves.

Right now the fixture does all the registration itself. It defines a private nested WebFactory, a WebApplicationFactory<Program>. That factory passes `registered_service_id` into the host configuration, forces the Production environment and swaps in TestServer as the IServer. `Start` sets PGHOST and PGPORT, falling back to 127.0.0.1 and 30015 when they are unset. It then inserts a ServiceConnection and a Service under fresh GUIDs, pointing at the `Company` schema, and creates the factory. `Stop` disposes the factory, deletes both records and removes the log folder that LogConfiguration reports for ServiceName. A static `Client(WebFactory)` helper stamps a bearer token for user 1, "manager", onto a client.

The trouble is duplication. The same block, almost word for word, sits in ContractPatternDraftSettingsJobsTests and LookUpAndSettingsTests, and probably in other fixtures too. Only the service name and sometimes the DB name differ. So I'm moving it into one internal, disposable helper, RegisteredWebApi. Its constructor takes the service name and a DB name that defaults to "SBO_TEST_DEMO", and Dispose performs the teardown. This fixture passes `Company`, which still reads C1_TEST_COMPANY, so the override keeps working. `Start` becomes building the helper and `Stop` becomes disposing it. The call sites that used `Client(_factory)` switch to `_api.AuthorizedClient()`.

The one awkward test is the service-layer one. It deliberately starts a second host on the same registered service so the settings it changes are read fresh, and it disposes that host with `using`. I considered having the helper hand out a second instance, but that would register a second service and lose the point of reusing the same id. So the helper exposes `ServiceId`, makes the nested `WebFactory` reachable as `RegisteredWebApi.WebFactory`, and offers a static `AuthorizedClient(factory)` overload. The test then builds `new RegisteredWebApi.WebFactory(_api.ServiceId)` and authorizes its client the same way. The factory type and the static overload both need to be internal, not private, for that to compile.

Some edge cases to keep. The PGHOST/PGPORT defaults must still be set before anything connects. The log folder is keyed by service name, so Dispose has to use the name it was given. Teardown order matters too: the host is disposed before the records and log folder are deleted. The token claims should match what the fixtures used before: UserId 1, UserName "manager", UserFullName "Manager", and the encrypted password. Otherwise the existing authorization behaviour changes silently. The `using` directives for the hosting, TestHost and configuration types here probably become unused and can go.

The other fixtures need the same treatment. ContractPatternDraftSettingsJobsTests keeps its `Client()` as a thin wrapper. LookUpAndSettingsTests calls the constructor without a DB name, relying on the default. Other fixtures that carry the same block still need a look.

For verification, the existing tests already pin the behaviour. The contract-not-found test must still get a ProblemDetails `detail` ending in "[986999]" through an authorized client. The service-layer test must still see its second host pick up the changed settings. After a run, the LiteDB registry should hold no leftover Service or ServiceConnection entries under the fixture's names, and the log folder for ServiceName should be gone.